The server's response code for a terminal's layer-board status upload is wrong. It is built from the controller-status command's code, not the layer-status command's. So terminals cannot tell a layer-status reply from a controller-status reply. The layer-status response should match its own command.

In this constants block, each response code is the command code with the high bit set (0x8000 OR'd in). CMD_SEND_BON_LAYER_STATUS74 is 127, but RESP_SEND_BON_LAYER_STATUS74 is built from CMD_SEND_BON_CTRL_STATUS74. That is a copy-paste slip. As a result, the layer-status response carries the same value as the controller-status response, probably RESP_SEND_BON_CTRL_STATUS74. A terminal waiting for an acknowledgement of its layer-board upload would then get the wrong code, or would see the reply taken for a controller-status acknowledgement.

The fix is to OR the high bit into CMD_SEND_BON_LAYER_STATUS74 itself, which follows the same pattern as its neighbours, such as the disc-status pair. I still need to check for any switch or dispatch that matches on these response values. If two cases used the same value before, code that depended on the collision might need a look. A test should assert that the layer-status response equals 0x8000 | 127 and differs from the controller-status response. It would also be worth a check that all response constants are distinct.